The HTTP transfer client still sets per-path results with the old status names: Transferring, Canceled and Successful. The transfer path status values are being renamed across the clients, so the HTTP upload and download paths need to report the renamed statuses: in-process while running, cancelled on cancellation, completed on success. The aim is that HTTP results read the same as the other clients' results and still build against the renamed status set. The behaviour of when each status is set must not change.

Both the upload and download routines build a TransferPathResult with its Status set to Transferring and its StartTime stamped. If the token is already cancelled, they set Canceled, stamp EndTime and return. The upload loop checks the token again on each pass. At the end, each routine picks Canceled or Successful based on token.IsCancellationRequested. The logic is fine. What is out of date is the names, because the status values are being renamed and the Aspera client is being moved to the new spellings at the same time.

I will do a straight rename and keep the control flow as it is: Transferring becomes InProcess, Canceled becomes Cancelled, Successful becomes Completed. I am not changing any checks, timestamps or byte counts. The download's BytesTransferred still comes from fileItem.Length after the download. One thing gives me pause. The Aspera side seems to use Processing and CompletedSuccessfully for what look like the same states, and the TransferRulesTests theory still passes Failed, Successful and FileNotFound. So I need to look at the enum itself and confirm that InProcess and Completed exist, and whether they are distinct members or aliases. If they are distinct, anything that checks for one exact value could treat HTTP and Aspera results differently.

Tests should confirm three things for the HTTP client. A pre-cancelled token gives Cancelled with EndTime set. Cancelling partway through an upload gives Cancelled. A normal run gives the success value, and whatever treats a path as done or retryable must also recognise that value.